The test classes each carry their own copies of the same small helpers: a lookup of a hediff def by name, a getter for a pawn's LotlQi hediff, a "Raiders" faction, a hostile-pawn spawner and an injury-severity reader. Every copy is identical, and the copies add up across the test suite. When one of them needs to change, every copy has to be found and changed in step. I want these shared helpers to live in one place in the test support code, with every test class calling that single version. Test behaviour and assertions must stay exactly the same.

Right now BlackMutationTests declares a private static H(name) that calls DefDatabase<HediffDef>.GetNamed. It also declares a LotlQi(pawn) that returns the first Axolotl_LotlQi hediff from the pawn's hediffSet. LeapTests declares the same two helpers and BlackAbilityTests declares H, and both also keep their own static Raiders faction, a Hostile(map, x, z, kind) spawner built on StandInGame.SpawnPawn, and an Injuries reader over InjurySeverity. ThyroxineTests has its own H as well, and it builds an inline new Faction named "Raiders" for one attacker. The copies match each other, so there is no behavioural reason to keep them apart. The duplication is the whole problem.

The tests already go through TestGame for NewGame, Colonist and Ticks, so TestGame is the obvious home for these helpers. I'll make H, LotlQi, Raiders, Hostile and Injuries public static members there. Then I'll delete the local copies and have each call site use the TestGame version. I considered a shared base class for the test classes, but the classes are plain and inherit nothing, and a static helper class is already in use. Adding the helpers to TestGame fits the current style with no extra machinery.

In this file the job is simple. I remove the private H and LotlQi and change every use to TestGame.H and TestGame.LotlQi. That covers NormalPawn, Mutate, the stance and visual-hediff assertions, and the severity changes in the tattoo and ability-threshold tests. The local A helper for AbilityDef, the Abilities sorter and the Tattoo mote finder stay here. They are specific to this class, and I see no reason to move them now.

The new shared members have to behave the same as the old ones. TestGame.LotlQi should still return the first Axolotl_LotlQi hediff or null. Several tests depend on it returning the live hediff, because they set Severity on the result and then check ability swaps and tattoo removal. A caching version could break that, so it has to re-query each time. Hostile has to keep its default kind of "Axolotl_Colonist", its male gender and its "Raider" + x + "_" + z naming. Pawn names or positions may matter to the leap and ability assertions.

Sharing Raiders changes one thing. Each class used to have its own Faction instance, and ThyroxineTests made a fresh one for its one attacker. Now they all use one object. Faction presumably compares by reference, so it needs a look whether anything keys off that instance across games, such as faction relations or game-level registration. Most likely hostility comes from "not the player faction", and then one shared instance is harmless. Other test files I haven't touched probably keep private copies of the same helpers. I should search the test project for "GetNamed(name)" declarations and for new Faction literals, and convert them too so the duplication is really gone.

No new behaviour needs a new test. The existing suite is the check. Every black-mutation, leap, thyroxine and black-ability test should pass unchanged. That includes the LotlQi severity clamping back to 3 after being set to 4.5, the Meridians part placement, the ability list ordering and the hostile positions after the thunder leap. If any of them shift, the shared helper has diverged from a local copy, and I'll fix the helper instead of the test.